When the team leader starts a match from a team room, the other member who joined through an invitation is left behind. Her loading screen does not open and she is not taken into the fight server's battle room. Both members of a team should enter the match together, because the match belongs to the whole team.

The test already walks gina through a refused invitation and then an accepted one. After that the team room shows hank and gina, and hank reads a GcRoomTeamUpdate listing two members. The gap is what follows. When hank, as a second client, sends CgRoomMatch with type FIGHT, gina's client probably never handles the match start the server sends to team members. So UI_MatchRun never opens and no CBEnterBattleRoom goes out. The fix belongs on the client side that reacts to the team's match start, and that needs a look in the other files. I would rather reuse the path a leader's own match already takes than build a separate one for members.

The test should extend this existing scenario, not start a new one, because the team is already formed there. It should have hank send CGRoomMatch with PsRoomType.FIGHT. It should then wait with RunUntil until UI_MatchRun shows on gina's UI. Last, it should check that her client sends CBEnterBattleRoom, which proves the loading screen leads on into the battle room.